The profile preference keys "IN_APP_WARNING_SHOWN" and "MOPUB_QUALIFIED" are typed as raw strings in the warning prompt and in several other classes. One typo quietly reads or writes the wrong key. Every reader and writer of a key should share one definition so it cannot drift.

Today OnOkTouched in InAppWarningPrompt writes "IN_APP_WARNING_SHOWN" as true. It then checks HasKey("MOPUB_QUALIFIED"). If the key exists it goes straight to CheckForDailyReward. Otherwise it shows the age gate and stores the result under "MOPUB_QUALIFIED". The same literals appear elsewhere. CameraManager checks both keys during loading and casts GetValue("MOPUB_QUALIFIED") to bool. DailyRewardPrompt does the same cast. If any spelling differs, HasKey stays false and the prompts repeat, or GetValue fails on a key that was never written.

I'm moving the strings into named constants on ReferenceManager, next to similar keys like END_GAME_SHOWN, DAILY_REWARD_KEY, the progress key and the MashLab scene name. That way a typo becomes a compile error. The constant values must stay byte-for-byte the same as the old literals, or existing saved profiles lose their flags. A test should check that a profile saved with the old literal keys still reads back through the constants. The "still has the key" path and the age-gate path should behave exactly as before.